The visual-tree search helpers can fail instead of reporting "not found". The recursive type search gives up on, or errors over, any child that is not a FrameworkElement. The first-child walk errors when it reaches an element with no children. Callers should get the matching element or null, never an exception partway through the tree.

FindElementRecursive takes a FrameworkElement parent and recurses with VisualTreeHelper.GetChild(parent, i) as FrameworkElement. A visual child that is only a DependencyObject is therefore passed on as null, and the next GetChildrenCount call on null will most likely throw. Widening the parameter to DependencyObject and passing the child straight through is simpler than filtering non-FrameworkElement children. Filtering would also skip their subtrees, and the search could miss a match further down. The exact-type test and the return of child as UIElement stay the same. Callers that pass a FrameworkElement still compile. Other callers probably need only a quick look.

The generic first-child walk calls VisualTreeHelper.GetChild(element, 0) without checking the count, so hitting a leaf throws. I want to check GetChildrenCount first and set element to null at a leaf. The loop then probably ends and the existing return null applies. Tests should cover a tree that holds a plain DependencyObject child with the target below it, and a target-less chain ending in a leaf that returns null without throwing.